The world renderer's HUD code has fallen out of step with the current core simulation API. It no longer lines up with the edition set, the tile set or the action-target calls that other parts of the game now use. The crosshair colouring also keeps its own hard-coded list of "usable" blocks, so it can disagree with what the simulation actually lets the player use. Bring the renderer in line with the simulation. The hotbar should hide only for editions this build does not recognise, the category tabs should use tiles that exist, and the crosshair colour should follow the simulation's own idea of which blocks can be interacted with.

Today the crosshair block decides `holdingDoorAtTarget` by reading the aimed block with `sim.World.Get` and comparing it against a long chain of `BlockType` values. That list covers the oak, spruce and glass doors in both states, the cane rattan, the ventilator, the furnace, the fridges, the cooking shelves, the sink and the mixer. The list is a second copy of knowledge that belongs to the simulation. Whenever the set of usable blocks changes, the crosshair colour silently drifts from actual behaviour. I want the renderer to ask the simulation instead, through `sim.IsInteractiveTarget(x, y, z)`. Then one place defines what counts as usable, and the renderer stops depending on individual block enum members. I need to confirm that this method exists on `Simulation` with that signature, and that it covers at least the blocks the old list did.

The hotbar is currently skipped when `sim.Edition == WorldEdition.Reservoir`. Elsewhere, editions are now referred to by names like `WorldEdition.Parts`, and the old specific members appear to be going away. So I am switching the check to `!WorldEditions.IsValid(sim.Edition)`. That hides the hotbar for any edition value this version does not understand, and it still zeroes `HotbarRectNdc` and the tab rects on the primary viewport so clicks cannot land on stale areas. One thing to check is that `IsValid` really returns false for whatever edition used to hide the hotbar. If Reservoir maps onto a valid edition now, its hotbar will start showing. That may well be intended, but it is a behaviour shift worth noting.

The tab icons use `Tile.IronDoor` for category 5 and `Tile.OakDoorClosed` as the empty-category fallback. Those tiles are probably no longer part of the tile set. I am moving to `Tile.StoneBricks` and `Tile.Planks`, which are plain building tiles that should exist in every atlas. The fallback only applies when a category has no items, so the visual change there is small. Category 5 does change its look, though, and its tab colour in the switch stays as it is.

`TryGetActiveActionTarget` now takes its result as an `out` parameter rather than `ref`. I still pre-initialise `activeTarget` to `default` before the call, which is harmless, and the `Kind` switch that colours the arrow stays as it is. The sibling files show the same family of adjustments: `GetActionTargets(-1)`, `TryFind(..., out ...)`, `muted:` instead of `practical:`, and `RenderKind.Air`. I should look for any remaining uses of the old signatures across the renderer so the build is clean as a whole.

For testing, I want to pin down three things. First, aiming at each previously listed block (doors open and closed, fridge, sink, mixer and the rest) still yields the interactive crosshair colour. Second, a plain solid block does not get that colour. Third, an out-of-range `WorldEdition` value leaves all three hotbar rects at default while a valid edition populates them, and the category-5 tab renders without a missing-tile lookup.